When a site's INI file lives under a folder whose name contains a space, launching the Computer Setup Editor from the environment manager hands it a broken path. The editor receives the INI path split into pieces, so it cannot open the right configuration. It should receive the full INI path intact, whatever characters the folder names contain.

StartCSE runs computersetupeditor.exe through CodeUtilities.RunNonElevated. It builds the argument string as "-i" followed directly by INIPath, with no quoting. The argument string is probably split on whitespace when the process starts. A path like "site a/config/torleren.ini" then reaches the editor as two arguments, "-i…site" and "a/config/torleren.ini". The fix is to wrap the path in double quotes right after -i, as -i"path". The splitter then keeps it as one token and strips the quotes, so the editor still sees a single -i<path> argument. I'm not touching how RunNonElevated builds its command line. Other callers depend on it, and it takes a single string, so quoting at this call site is the narrow change. A path that itself contains a double quote would still break, but that isn't realistic for these folders.

The test copies a real INI into a folder named "site a" and builds a ScadaProduct from it. It swaps in a shell script as the editor. The script writes each argument on its own line, to a temporary file that it then renames into place, so the test never reads a half-written file. The test waits for that file and asserts that it holds exactly one line: "-i" plus the full path, with no quotes left.